When a reference is added to the order detail, the code that builds each detail row is copied three times: once for a lot that is fully used, once for the lot that covers the rest, and once for a leftover quantity with no lot. Only the lot and quantity differ between the copies, and the note about the shape of the generated ID sits on just one of them. Any new column or fix must be repeated in three places, and the copies can drift apart. The row should be built in one place, with no change in behaviour.

Right now, after `dtDetalle.AcceptChanges()`, the method loads lot balances with `SeleccionarInventarioBodegaLotes` and splits `pCantidad` across the lots in the order they come back. When a lot's balance is not enough, it adds a row for that lot with `decSaldo` and subtracts it. When the lot covers what is left, it adds a row with `pCantidad` and zeroes it. If quantity still remains after the loop, it adds one more row with an empty `lote`. All three places build the `DataRow` by hand. They set the same columns: `Numero`, `IdReferencia`, `Descripcion`, `Valor`, `ValorSinIVA`, `IVA`, `impoconsumo`, `Descuento`, `pedido`, `idfuente`, `Anulado = 0`, and an `ID` made of "_" plus the first 10 characters of an "N"-format Guid. Only `lote` and `Cantidad` change.

The problem is plain duplication. The comment explaining that these IDs are shorter than the keys made in `CargarInfoReferencia` sits on only the first copy, although all three copies use the same format. A new column, or a change to the ID scheme, would have to be made three times. Missing one copy would quietly give rows that differ depending on which branch created them.

I'll put a local function inside the method, declared just before the lot lookup. It takes only the lot and the quantity. A local function fits better than a private method here because it captures `dtDetalle` and the ten `p*` values directly, with no long parameter list. It also keeps the helper scoped to the one place that uses it. I still need to confirm that the project's C# language version allows local functions, since this needs C# 7 or later. If it doesn't, the fallback is a private method that takes those values as parameters. The ID comment moves onto the helper, so it describes every row in one place.

Each call site becomes one call, and the `pCantidad` bookkeeping stays where it is in the loop branches. In the final leftover block I'll drop `pCantidad -= pCantidad`, because the only thing that follows is the grid rebind. Before I do, I need to check the rest of the method to make sure nothing after that point reads `pCantidad`. If something does, the subtraction has to stay. The order of rows, the lot strings taken from `dtSaldoLote.Rows[fila]["Lote"].ToString()`, and the quantities passed in all stay the same. Each call still generates a fresh Guid, so IDs stay distinct per row just as before.

The edge cases are the same ones as today. The stock may cover the quantity exactly, so no empty-lot row is added. The stock may not cover it, so one empty-lot row carries the rest. The lot table may be empty, so only the empty-lot row appears. And `pCantidad` may reach zero partway through the lots, so later lots are skipped by the existing `pCantidad > 0` guards. None of this depends on how the row is built, so moving the row-building code should not affect it.

A test should pin down the behaviour, not the structure. Given lot balances and a requested quantity, it should check the number of detail rows, the lot and quantity of each, and that they are in order. It should check that every row carries the same reference values, with `Anulado` equal to 0. It should check that each `ID` is "_" followed by 10 lowercase hex digits, and that all IDs are distinct. It should also check that an empty-lot row appears only when the stock does not cover the requested quantity.